Every public-key crypto class (RSA, EC, ElGamal, GOST 2001 and probably others) has its own private copy of the same two helpers. One checks that the key material has the right type and holds the needed public or secret part. The other picks a crypto provider and opens an encrypt, decrypt, sign or verify context. The copies differ only in the key material type and the algorithm constant. I want one shared version for all algorithms, with the same errors and the same provider behaviour, so that fixes and changes are made once rather than in each class.

Today the RSA class has a private CheckKey(bool Secret). It throws EElPublicKeyCryptoError with SBadKeyMaterial when FKeyMaterial is not a TElRSAKeyMaterial. It then throws SSecretKeyNotFound or SPublicKeyNotFound when the needed half of the key is missing. Its private OpenContext builds a TElCPParameters and calls AdjustContextProps on it. It asks GetSuitableCryptoProvider for a provider for the operation and RSAAlgorithm, then switches on the operation to call EncryptInit, DecryptInit, SignInit or VerifyInit on that provider. It frees the parameters in a finally block. The EC, ElGamal and GOST classes carry the same text with TElECKeyMaterial/ECDSAAlgorithm, TElElGamalKeyMaterial/ElGamalAlgorithm and TElGOST2001KeyMaterial/GOSTAlgorithm swapped in. Nothing else differs.

The cause is plain copy and paste. Only two values vary, a type and an integer. So the natural fix is one generic check, CheckKey<T>(bool Secret), where T is the expected key material class. Next to it goes one OpenContext that takes the algorithm as its first argument, followed by the same operation, detached flag, signature buffer, index and size. Both go in the shared base class, since they touch only things every subclass already reaches through it: FKeyMaterial, FKeyMaterial.FKey, GetSuitableCryptoProvider and AdjustContextProps. I considered a virtual property for the algorithm and key type instead of parameters. But the call sites already know their own constant, and passing it keeps the base method free of per-class state. A generic type test with `is T` matches the current `is TElRSAKeyMaterial` check exactly.

One point matters a lot. The shared OpenContext must call AdjustContextProps virtually. The RSA class fills in the hash algorithm and then the PKCS#1 scheme there. EC adds the plain-ECDSA flag, ElGamal the hash OID, and GOST its own properties. Because the method is declared protected internal override, calling it from the base class still reaches each override, so the provider gets the same parameters as now. The order of checks also has to stay the same: type first, then secret or public presence, with the same message constants.

In the RSA class, every Init method switches to CheckKey<TElRSAKeyMaterial> and OpenContext(RSAAlgorithm, …), passing the same operation and arguments as before. That includes the detached sign and verify variants. VerifyInit keeps its try/catch around OpenContext for EElCryptoProviderInvalidSignatureError. That catch has to wrap the new call, because an exception thrown inside the base method still propagates out to it. Other code in these classes is not touched, including the GOST code that reads context props such as the CEK MAC after the context opens.

The same swap applies to EC, ElGamal and GOST. I still need to check every other subclass in the namespace (DSA, DH and so on are likely) for copies of these private helpers. A leftover private CheckKey(bool) would just hide nothing, since its signature differs from the generic one, but a leftover private OpenContext with the old signature would be dead weight worth removing. I also need to confirm that no subclass already defines a member that clashes with the new base names.

Tests should cover each algorithm. Passing the wrong key material type must raise the bad-key-material error. Decrypt or sign with a public-only key must raise the secret-key-not-found error. Encrypt or verify with no public key must raise the public-key-not-found error. Sign/verify and encrypt/decrypt round trips, including detached signatures, must still succeed, which shows the subclass context properties reach the provider. For RSA, verifying a bad signature must still go through the existing invalid-signature handling rather than escaping as an exception.